The generated Sdk.Ebx type files put a `global::` prefix on every attribute: EbxClassMetaAttribute, GuidAttribute, HashAttribute, and the field-level ones. That clutters the type declarations and makes them harder to read and review. The attributes should be written by their plain names, and the same metadata should still resolve.

Today ReadyForReleaseSoundTraitData carries its class attributes as `global::EbxClassMetaAttribute(49, 8, 88, "AudioClient")`, `global::GuidAttribute` and `global::HashAttribute`. The sibling types in this namespace use the same fully rooted style on their field attributes too. The prefix is noise. The attributes probably live where plain names already resolve, but that still needs a check. If a same-named type sits closer in scope, dropping the prefix would bind to the wrong one. I keep `global::Sdk.Ebx.SoundTraitData` as the base type here. Other files also shorten `Sdk.PointerRef` to `PointerRef`, so I won't widen this one beyond the attributes.

The argument values, GUID and hash must stay exactly as they are. Only the spelling of the attribute names changes. Across the project, every sibling file in Sdk.Ebx needs the same treatment so the style stays consistent. A useful test is to reflect over the type and confirm the class metadata still reads 49/8/88/"AudioClient" with hash 1045524229. That shows the short names bind to the intended attribute types.